When the build button is pressed in a level, the build menu slides in but does not list the items the player can build in the current area. The menu's grid is only switched on, and nothing fills it. The menu should show one entry per buildable item for the area, rebuilt fresh each time it opens, with no leftover entries from earlier openings. It should also be possible to refresh the entries already on screen when an item's state changes, for example when it becomes affordable or unlocked.

Right now BuildMenuButtonPressed refreshes the count button and pips, enables BuildMenu_Grid, and shows the container through its Component_NGUI_UITransition. No item widgets are ever created, so the grid has nothing to lay out. The static class already keeps MenuItemDefinitions and a GetItemsForArea helper for the count logic. The data needed to fill the menu is there; it just never reaches the UI.

My plan is to keep a static list of the spawned scroll items. On each button press I destroy whatever is in that list, with a null check because the objects may already have been destroyed elsewhere, such as by a scene change. Then I clear the list. Next I instantiate the scroll item prefab under the grid with NGUITools.AddChild for each definition from GetItemsForArea, call SetInfo on it, and track it. Only after that do I enable the grid, so it repositions the fresh children. I prefer rebuilding on every open over building once and reusing entries, because the area's item set can change between openings and a full rebuild avoids drift. The reset method also clears the list, so stale references don't outlive a level.

For refreshing without a rebuild, I add a method that calls UpdateInfo on each tracked item and then refreshes the button and pips. It does not null-check. That is fine while the menu is alive, but callers should probably only invoke it while the menu has been populated. This relies on other files providing a PrefabDB name constant for the scroll item prefab and the SetInfo and UpdateInfo methods on the item component. Those still need checking or adding. A test should confirm two things: pressing the button twice leaves exactly one entry per area item, and resetting empties the tracked list.